The test scene setup builds one plane prefab per entry in the configured plane prices. Each prefab's level is meant to match its position in that list. Right now the level is found by searching for the plane's position, not by counting it directly. That makes it fragile and hard to read. The scene should give each prefab a level equal to its position plus one, and still attach an Animator to each.

Right now the setup projects planePrices through Select, calls Prefab<Plane>() once per price, and turns the result into an array. It then loops over the planes and looks up each one's level with Array.IndexOf(home.planePrefabs, plane) + 1. That lookup depends on how Plane instances compare for equality rather than on where they sit. If equality on these objects is anything other than plain reference identity, several planes could get the same index and the same level. It also scans the array from the start for every element. The price value in the lambda is ignored, so the LINQ projection only hides a simple count.

I'll allocate an array sized to planePrices.Length and fill it with an indexed for loop. The loop index sets level to i + 1 directly, and the Animator is added in the same pass. A test should check that the array length equals the number of prices, that prefab i has level i + 1, and that each prefab's gameObject has an Animator.